When someone asks for more than 60 observations or more than 16 factor variables, the program first builds the oversized table. It then shows the warning, restarts itself and discards every value already typed. The user is left with a fresh 1×1 table. An over-limit request should only be refused, with the same warning, and the current table should stay as it was, values included.

Right now the resize command adjusts the table to RowsCount × ColumnsCount with AddRows, RemoveRows, AddColumns and RemoveColumns. Only after that does it check Data.Rows.Count > 60 or Data.Columns.Count > 16. So the oversized table already exists when the MessageBox appears. The code then calls Process.Start on Application.ResourceAssembly.Location and kills the current process, which wipes the user's work. The cause is that the limit is checked too late, and a restart is being used to undo a resize that should never have happened. I'll move the check to the front and test the requested RowsCount and ColumnsCount instead of the table's counts. On failure I show the same message and return, so nothing gets resized. Once the restart is gone, System.Diagnostics is no longer used, and its using directive can go.

Edge cases: a request for exactly 60 rows or 16 columns still goes through. When both limits are exceeded, the rows message wins, as it does now. Zero or negative requests pass the new check and behave as before, stopping at one row or column. After a refusal, RowsCount and ColumnsCount still hold the rejected numbers. The bound fields probably show them until the user edits them, and that is worth a look. Larger tables feed larger degrees of freedom into Fisherkriter and studkr, whose tables are being capped separately. A test should confirm that an over-limit request leaves Data's size and values unchanged.